The OpenLocation value class and its nested Builder keep the code attribute in private fields named `isc` and `isf`. These names say nothing about what they hold, and the two are different even though they store the same value. Anyone reading equality, hashing, toString, withCode or the builder's build path has to work out that both mean "the code". Please give both fields a clear, matching name that says what they hold. Behaviour must stay exactly as it is: same equality, hash values, string output, null checks and builder strictness.

Right now OpenLocation stores its one attribute in a private string field `isc`. The override of `code()` returns it. The private two-argument constructor assigns it as given. The marker constructor wraps it in `Objects.requireNonNull(..., "code")`. `equalTo` compares it with `String.Equals`, `withCode` checks it with `isc.Equals(newValue)` to decide whether to return `this`, the hash folds in its Java string hash after seeding with 5381, and `toString` adds it under the label "code". The nested Builder holds the pending value in a nullable field `isf`. The `code(str)` setter assigns it after `checkNotIsSet` and `requireNonNull`, and `build()` passes it to the marker constructor before `Finish`.

The problem is readability, not behaviour. The two field names are unclear and don't match each other, so every method that touches the attribute has to be read against `code()` to see what the field is. A comment in `withCode` even names `isc` in prose, which carries the opaque name into the documentation.

I'll rename both fields to `codeValue`. That matches the parameter name the constructors already use, and it reads naturally next to the `code()` accessor. I considered naming the field `code`. In C# that clashes with the `code()` method on the same type, and in the Builder it would clash with the `code(str)` setter, so it is out. Giving the outer and Builder fields different names would also work. A shared name makes it clearer that the builder's value flows straight into the instance's field, and the two are in different classes, so they don't conflict.

One thing needs care. Both constructors take a parameter called `codeValue`, so after the rename the assignments must use `this.codeValue = codeValue`. Both sites already write `this.` on the left, so the field gets the value and the parameter is not assigned to itself. Everywhere else the bare name means the field. In `equalTo` the other side stays `another.codeValue`. Inside the Builder, `codeValue` refers to the Builder's own field, which is what `build()` and the setter want.

Every use of the old names has to change together: the accessor, both constructors, `equalTo`, `withCode` including its comment, the hash computation, `toString`, and the Builder's field, setter and `build()`. The fields are private, so nothing outside these classes should refer to them. Still, I'll check the rest of the project for reflection or serialization that reads fields by name. Nothing in this file suggests that happens, but a rename would break it silently. The strings "code" passed to `requireNonNull` and `toStringHelper` are labels, not field names, so they stay as they are.

Tests should pin down that nothing changed. `code()` should return what was passed in. Equal codes should give equal objects with equal hashes, and the hash for a given code should equal 177573 plus that string's hash, with int wrap-around. `withCode` with the same code should return the same instance, and with a different code it should return a new one. `toString` should still show the "code" entry. Passing null through the public path or the builder should still throw, and calling the builder's `code` a second time should still throw IllegalStateException.